The order-approval dialog's reject path still passes the old rejected approval status to the order channel, but the managing API's status names have changed. Rejecting a single order or a whole basket should send the API's current "not approved" status, along with the reject message.

When the user confirms a rejection, the handler branches on OrderType. For single orders it loops over Orders and calls HttpChannel.ApproveOrder with TRXApprovalStatus.Rejected and RejectMessage. For a basket it calls ApproveBasketOrder once, using the first order's TradeUnit and BasketID. The TRXApprovalStatus members now follow the API's uppercase naming: PENDING_APPROVAL, APPROVED, and UNAPPROVAED for a rejection. The old Rejected member probably no longer exists, so this call site has to move to the new name.

I will use UNAPPROVAED exactly as the enum spells it. The spelling is unclear, but the value the server receives has to match the API, so I am not adding a local alias. Nothing else in the dialog changes: RejectMessage is still passed and the dialog still closes afterwards. The basket reject-all in the implementation view and the approve calls in the order view have already had the same renaming. A test should check that a rejected order comes back unapproved and that the reject text reaches the server.